The admin login page has two problems. Anyone who opens it with `nickname` and `figureurl` in the request gets a signed-in session, even without having logged in. Submitting the form when the session holds no check code crashes the page. Only signed-in users should be able to update their name and image this way, and a missing check code should just show the usual error.

At present `Page_Load` checks only that `Request["figureurl"]` and `Request["nickname"]` are non-empty. It then writes them into `Session["User"]` and `Session["UserImage"]` and redirects to the site default page. So a visitor with no session ends up treated as signed in. I'll also require `Session["User"]` to be non-null. That keeps the nickname and image refresh for someone already signed in, and removes it as a way into the admin area. A test should request the login page with both parameters and no session, and expect to stay on the login page instead of being redirected.

The check-code comparison calls `Session["CheckCode"].ToString()`. When the session has no code, this throws a NullReferenceException. That can happen when the session expired or the application restarted, which the tests now do to reload settings. Using `Convert.ToString` turns null into an empty string. A four-character input then never matches, and the page shows "验证码错误" as it should. A test should post the login form without first loading the check-code image and expect that message, not a server error.